The thermostat dialog for Duemmegi devices (Termostato2MG) gets its look and its database access from a different place than the other tag-picker dialogs do. Each dialog reads colours, font and queries through its own holder: CommonConfig here, and elsewhere Gestione_Progetto, theApp, DbHelper, sBGC and others. This makes the dialogs look inconsistent and harder to maintain. Make this dialog take its background colour, font and database queries from the same shared application-wide settings that the rest of the configuration dialogs use. Its list contents and behaviour must stay the same.

On load, Termostato2MG calls CaricaTags and then sets BackColor and Font from CommonConfig.BackColor and CommonConfig.Font. CaricaTags clears the shared DataSet ds twice. Each time it runs a query through CommonConfig.RemoteDBE.readQuery: first for 'TERMO DUEMMEGI' tags on driver type '10', then for 'SONDA DUEMMEGI' tags on the same driver type. It fills cmbTermostato and cmbTR from TD.TagDescriptionByID. The problem is not in the logic. It is that the dialog depends on a CommonConfig holder that the sibling dialogs do not use, since they are being moved onto the common ColoreDefault, FontDefault and the cu query object.

The fix is to point this form at those same shared members: ColoreDefault and FontDefault for appearance, and cu.readQuery for both queries. The SQL text, the ds.Tables.Clear calls before each query, and the reading of Tables(0) all stay as they are, so the combo contents should not change. I considered keeping a thin CommonConfig wrapper that forwards to the new members. That would leave two names for one thing, and the other dialogs are dropping their own holders, though BTEnergia keeps Gestione_Progetto as an import alias for ZenleLin.Modulo, so I follow them. I still need to check that ColoreDefault, FontDefault and cu are reachable from this class without a qualifier, probably through a module. I also need to check whether anything else still refers to CommonConfig before it can go.

A quick test: open the dialog against a database that has Duemmegi thermostat and probe tags on driver type 10. Check that both combos list the same descriptions as before, and that the form shows the shared colour and font. A database with no matching rows should leave both combos empty and raise no error.